The test scene builds each brain report ability row with "Label 1" ahead of "Label", which probably differs from the real prefab. Code that finds a row's labels by child order may then pick the wrong one. Rows should be built in the expected order, and the board setup tidied.

In each of the seven `abilityProgress` rows, the helper creates a `UILabel` child named "Label 1" and then one named "Label", followed by a hidden "Sprite". If the brain report reads a row's labels by position, for example through a children lookup or an index, it would treat "Label 1" as the first label. I am inferring that from the order mattering at all; the consuming code still needs a look to confirm. The fix is to create "Label" first and keep "Label 1" second, which leaves the rest of the row unchanged. I prefer this to changing the consuming code because the fixture should match the scene, not the other way round.

While I am in this file, the `Ranking_M` board's two `At<UISprite>` calls for "Player1" and "Player2" can become one loop over 1 to 2. The resulting hierarchy is the same. A test should pin which label in a row receives the ability value, so that swapping the order would fail.